In the Hysteria node validation, the loop that rejects skip-certificate-verification flags names its loop variable `camouflage`. That name misdescribes what it holds, which is a parameter key, and makes the check harder to read. Give it a clear name and keep the behaviour exactly as it is.

Right now the validation walks over the two spellings of the skip-verification flag, "insecure" and "allowInsecure". For each one it reads `n.Param(..., "0")` and returns "不允许跳过证书校验。" when the value is anything other than "0" or "false". The loop variable is called `camouflage`, which is unclear. It holds neither a disguise setting nor obfs config, just the key being looked up. The obfs check a few lines below makes the name even more confusing to someone reading the code.

I'll rename it to `key`, which says what it is. This is only a rename. The array, the default "0", the comparison and the message all stay the same, and nothing outside this loop refers to the variable, so nothing else needs to change. Tests should already cover this: a node with insecure=1 or allowInsecure=true is rejected, and one with 0, false or the flag missing passes this check. Those results should be identical after the rename.